Road building and removal go wrong in two ways. When I drag back over a tile already in the list, the last tile drops off but the displayed cost stays stale. Road create and remove replies also seem to carry over earlier replies' roads, so client tiles drift from the server's. Each reply should count on its own, and the cost should always match.

When a drag returns over a listed tile, the code pops the last id from addIDList and removes it from buildList, but it never tells BuildingPanel. The cost text keeps showing the old count. Adding a tile presumably already updates the cost, so I'll call BuildingPanel.Instance.SetBuildCaost(buildList.Count) right after the removal. Passing the list's count keeps it correct no matter how many tiles get popped.

The create and remove handlers get their response through Msgs.GetMsg and then call MergeFrom on args.data. GetMsg probably hands back a shared cached instance. With protobuf, MergeFrom appends repeated fields, so a second reply's Roads probably still contain the first reply's roads. The shared player road list then picks up duplicates or stale tiles. Clearing the cached message would also work, but it's easy to get wrong. Msgs.NewMsg gives a fresh instance for each reply. MsgPlayerData3Res stays on GetMsg because it really is shared state.

A test should run remove, add, then remove, and check that the client's road tiles match MsgPlayerData3Res. It should also drag forward and back, then check that buildList has one entry and the cost text matches.